When the player serves widget and media requests from the OBB expansion file, it opens the OBB zip and never closes it on the normal path. Only the error paths release it, so handles pile up over a session. Also, when a widget is found on the non-OBB disk, an external-disk fetch can still be flagged. The zip should always be released, and no fetch should be flagged when the widget is already present.

In both the widget-manifest handler and the media handler, zipFile is built from HelperAndroid.getObbFileObject and used for a version check. The comment there says it is kept so the catch paths further down can close it. That means a request that succeeds leaves the OBB zip open. I close it right after the version-check block in each handler, guarded by a null check, because zipFile is only assigned inside the OBB branch. Closing inside the try would not work as well: early returns or later code paths could still skip it. A finally block would mean restructuring these long handlers. The catch-path closes stay as they are, and I still need to check that a second Close on an already closed ZipFile cannot throw.

Separately, in the NON OBB branch, when widgetTarget.Exists() is true, needAVfetchFromExternalDisk is probably still set from earlier logic, so a fetch gets queued needlessly. I reset it to false there. Tests should cover repeated OBB requests without handle growth, and a present non-OBB widget queuing no fetch.